The kiosk settings screen cannot be driven by an automated test. A test can set its controls, but it cannot mark an ad slot as holding a newly picked picture. So save-then-reload and the refusal of incomplete settings cannot be checked without picking a file by hand. Tests need to be able to set that state.

In frmKIBsetting, the picked image (img), LogoExist, and the AdAllimgExist1–5 and AdHalfimgExist1–5 flags are declared with Dim, so they are private to the form. The doc comment says each flag is true while its box holds a newly picked, unsaved picture. Save probably reads these flags to decide which pictures to write. A test can put a Bitmap into pb_all01 or pb_half02, but without setting the matching flag the save probably ignores that picture. The only other route sets the flag through the file-picking path, which needs a dialog.

I'll change these fields to Friend. That way the test assembly can set them, provided InternalsVisibleTo or a shared assembly allows it, which still needs a check. Making them Public would also work, but it widens access more than needed. Adding a setter method would only wrap the same state. A test should pick a picture in an ad slot, save, and reopen the screen. It should then see that picture's width again and an empty image in the untouched slot.